Tapping the expand button on a row in the list makes the row taller by a third. Tapping it again makes it grow again from its already enlarged height, so each tap makes it bigger. Repeated taps should always give the same expanded height, worked out from the row's original size.

In ClickedButton I set HeightRequest to this.Height times 1.33, then call ForceLayout and viewcell.PerformSelection. Height reflects the current rendered size. After the first expansion it is already 1.33 times the original, so a second tap multiplies again and the row keeps growing. The fix is to record the height once, the first time the button is clicked, in a field initialised to -1. After that, always compute the request from that stored value. The sentinel is negative because a real height would not be negative. I prefer this to dividing the current height back down, which would drift and would also depend on whether the row was collapsed in between.

One edge case: if Height is still -1 before the row is measured, the field stays negative and is recaptured next time. That is acceptable. Whatever collapses the row elsewhere still needs a look, probably to reset to the stored height. A test should tap twice and check that HeightRequest is the same both times.